Find in the rich text buffer misbehaves in three ways. Calling any of the FindNext overloads on an empty buffer that has no backing array throws instead of reporting no match. A case-insensitive search misses hits whose first letter differs in case from the search text, such as "hello" against "Hello". A whole-word search rejects a word that is followed by a line break or tab, so a word at the end of a line is never found. I want a clean "not found" on an empty buffer, correct case-insensitive results in both directions, and control characters after a word accepted as a word boundary.

All three FindNext overloads read `_buffer` straight away. The char overload passes it to Array.IndexOf, and the two string overloads read `_buffer.Length` into `data_size`. When no array has been allocated yet, every search throws instead of returning -1. I'll check for null at the start of each overload and return -1. In the string overloads the check goes just before `data_size` is read, so nothing touches the array first. The same guard goes into the sibling search classes in the other namespaces so they all behave alike.

The case problem is in the options overload. In both directions it finds a candidate start with Array.IndexOf or Array.LastIndexOf on `str[0]`, and those compare exactly. When `bMatchCase` is false, a buffer position whose first letter differs only in case is never offered as a candidate, whatever the later comparison does. Lowering or uppering the whole buffer would cost a copy on every search. Instead I'll use Array.FindIndex and Array.FindLastIndex with a predicate: an exact compare when `bMatchCase` is set, otherwise Char.ToUpper on both sides. Both calls keep the same start index and count as before, `pos` with `data_size - pos` going forward and `pos` with `pos + 1` going backward, so the scanned ranges stay the same. The remaining characters of the match are probably already compared under the same case rule, but I still need to confirm that.

For whole-word matching, the character after a hit must currently be punctuation, a separator or a symbol. '\r', '\n' and '\t' are none of these, because Char.IsControl covers them. So a word at a line end gets skipped. Adding Char.IsControl to that right-hand test, in both the forward and reverse branches, fixes this without changing the other three categories. The other files need the same change to their right-hand test.

Tests should cover several cases. All three overloads on a null buffer should return -1. A case-insensitive search for "hello" should find "Hello" both forward and in reverse, and with match-case on it should still not find it. A whole-word search for a word followed directly by '\r', '\n' or '\t' should succeed. A word followed by a letter should still be rejected.